The flow wiring in the WPF front end forwards events through anonymous delegates and lambdas whose parameters are named __arg0, a0, a1 and similar. These names say nothing about the data passing through, which makes the wiring hard to read and debug. Each forwarded parameter should instead be named for what it carries, such as the song info or track info. The behaviour must not change.

In this flow, the drop presenter and the three converters (file info, catalog item, history item) each forward a SongInfo to Out_SongInfo. They do it through an anonymous delegate whose parameter is named __arg0. The wiring in the other flow classes has the same shape, with names like a0, a1 or __arg1. The names are unclear, and a reader has to look up the event signature to know what flows through. I'm renaming the parameter to songInfo in all four delegates here. In the sibling flows, the joiner lambdas become (waitListInfos, beforeItem), and the fader delegate becomes (playCommand, trackInfo).

I keep the delegates as they are and do not subscribe Out_SongInfo directly. The comment notes that raising Out_SongInfo with no subscriber throws. A delegate reads the event field when it is invoked, not when it is wired, so consumers who subscribe later are still reached. Passing the event value directly would capture whatever is there at wiring time. This is a rename only, so the order of subscriptions and the throw when nobody is subscribed both stay the same. Existing flow tests should keep passing. It's worth checking that a SongInfo raised by each converter still reaches a consumer who subscribed after construction.